After the wizard reports its applied changes and test results once, any test result or change recorded afterwards runs onto the end of the previous entry's line instead of starting a new one. Reporting the summary should not alter the stored text. Entries recorded after a report should each stay on their own line, while the returned text still has no trailing blank line.

Today the method that builds the response ArrayList checks whether APPLIEDCHANGESTESTS and APPLIEDCHANGESCHANGES end with Environment.NewLine. If they do, it strips the last two characters and writes the shortened string back into the field before adding it. The returned text looks right, but the field has now lost its line terminator. The code that builds these strings probably appends each entry followed by a newline. So the next entry added after a report gets glued onto the previous last line. The root cause is that a read-style method mutates state. Keeping the in-place trim and re-adding a newline elsewhere would spread the fix across every builder, so I'd rather leave the fields alone.

I plan to add a trimmed copy to the response and never assign back to the fields. I'll also use Environment.NewLine.Length instead of a hard-coded 2. Without the EndsWith guard, this relies on every non-empty value ending in a newline. I still need to confirm that all code appending to these fields does that, because otherwise a real character gets cut or Substring throws. A test should call the method, append another entry, call it again, and check that both entries appear on separate lines with no trailing newline in the output.